The managed OCA data-type wrappers, OcaPositionDescriptor among them, publicly expose their native struct pointers. They do this through a public op_Implicit and through an explicit conversion that takes the global native type. Callers outside the assembly should not depend on those internal native types. The public surface should hide them while still letting outside code build a wrapper from a raw pointer.

Right now OcaPositionDescriptor has a public op_Implicit that returns global::OcaPositionDescriptor*, plus a public explicit operator that takes that same native pointer type. Both pull an internal native struct into the public API. I'll make op_Implicit internal, since only in-assembly code such as Module1 calls should need the raw pointer. I'll change the explicit operator to take void* and cast it inside before calling the private constructor. That keeps the conversion available without naming the native type. OcaMediaConnection gets the same treatment, and the other wrappers probably need it too, which still needs a look. I'm not deleting the operator outright because external code may rely on wrapping a raw pointer.

In the position getter I'll also swap NativeArrayCopier.Copy for FloatArrayCasts.Copy with the same count of 6. That helper has to exist and return OcaFloat32[]. A test should check that the void* round trip yields an equal descriptor and that the getter still returns six values.